When the app runs under Mono, the file name label shows the whole path (for example /home/user/data/run1.txt) after opening or saving a data file. The "# File Name:" header written into saved files holds the full path as well. On Windows only the bare file name appears. The label and the header should show just the file name whichever separator the path uses. The label looks cluttered otherwise, and saved files carry a leaked directory path that differs by platform.

Three places cut the file name out of a full path: the label update after a file is opened via ofd.FileName, the label update when saving, and the "# File Name:" header line written by the save routine. All three search for the last '\\' with LastIndexOf and take what follows it. They fall back to the whole string when the index is negative. The comment beside the open handler says as much: it shows the name after the last backslash. Under Mono the file dialogs return '/' paths, so no backslash is found, i is -1, and the full path ends up in both the label and the file. Paths from the device still use '\\', so I have to accept both.

I'll add one static char array holding both separators next to the other separator arrays and use LastIndexOfAny in all three places. That keeps the existing bounds checks and fallbacks as they are. I'm not switching to Path.GetFileName, because under Mono that treats '\\' as an ordinary character, and the device paths would break. A mixed path works too, since LastIndexOfAny finds whichever separator comes last. The open path keeps its check that i + 1 is less than the length, so a trailing separator still falls back to the full string. The two save paths only check i < length; there a trailing separator gives an empty name, which is how it already behaves today.

Tests should check that after a round trip the label equals the bare file name. On a Mono run that name would be Path.GetFileName of the path. Ideally the header line should be checked as well.